Every column definition in the schema model tables writes its SQL Server type id with an explicit byte cast, for example SystemTypeId = (byte)56. The cast adds nothing. The numbers are small literals, and neighbouring properties such as IndexType = 2 are written without any cast. The clutter makes the long column lists harder to read and compare across tables. I want every table model, including the return-detail table, to give SystemTypeId as a plain number. The type id, length and nullability recorded for each column must stay exactly as they are.

Right now the return-detail table's constructor adds each column with a ModelColumn initializer that sets SystemTypeId through a (byte) cast. It does this for decimal (106), datetime (61), varchar (167), float (62) and int (56). The sibling table models set their columns the same way: the order-line table, the dispatch-detail table and the header-style table with BARRA and CERRADO. The index definitions in the same constructor already write IndexType = 2 with no cast, so the style is inconsistent within a single file.

The problem is noise, not behaviour. Each of these ids is a constant integer well inside the byte range. The largest here is 167; elsewhere the values are 104 and 52. C# converts a constant int expression to byte implicitly when the value fits, so the cast is redundant if SystemTypeId is a byte. If the property is a wider integer type, the cast is a pointless narrowing followed by a widening. Either way the stored value is the same. I still need to check the declared type of ModelColumn.SystemTypeId before relying on this. The first case is the only one where dropping the cast could matter, and it doesn't matter for in-range constants.

I'm keeping the change to plain numeric literals. The explanatory comments beside some of the columns already say what some of the numbers mean, such as "106 is decimal" and "62 is float". I considered replacing the literals with named constants or an enum of SQL Server type ids. That would read better, but it touches the property's type and every comparison against catalog data. That is a larger change than removing clutter. The literals also match the numbers people see when they query the system catalog directly, which helps when a mismatch has to be checked by hand.

The thing to watch for is accidentally changing a value while editing many near-identical lines. In this table that includes ID_COMANDA_ORIGEN staying 62 with length 8 and non-nullable. It also includes the two nullable links into CTA_DETALLE_COMANDA staying 56. RENGLON_DEVUELTO_ORIGEN and ID_CTA_TIPO_TURNO must stay required. MaxLength and IsNullable are not touched, and neither are the index lists. Trailing commas inside the initializers stay as they are in each file; one file omits them and that is fine. Nothing should change in the comparison logic, because the model values are identical.

The same edit belongs in every table model under this model version, not just this one, so the style is uniform. I'll go through the sibling table files with the same pattern and remove the cast there too. I should also look for a template or generator that emits these classes, if there is one. Otherwise the next regeneration would bring the casts back. I haven't confirmed whether such a generator exists, so that still needs a look.

For testing, the build is the first guard. If any literal fell outside the byte range, compilation would fail. Beyond that, a test should load the CTA_DETALLE_DEVOLUCION model and assert specific SystemTypeId, MaxLength and IsNullable values for a few columns. Good candidates are 62/8/false for ID_COMANDA_ORIGEN, 56/4/true for ID_CTA_DETALLE_COMANDA_DEVUELTO and 106/13/true for CANTIDAD. Running the existing schema comparison against a matching database should still report no differences.